When text input is translated into a database table, each row written can combine values from two different input records. Today the record a column's value is taken from depends on the column's field type: key and NotNull columns get one record, and every other column gets the record before it. As a result, a Nullable column, or any layout where the key is not the first item, can put values from a neighbouring input line into a row. For example, "R,name,qty,id" lines sent as an Update against existing keys go wrong this way. Every column of a written row should come from the same input line, whatever the column types and wherever the key sits in the line.

In `WriteQuery`, the value of each non-key field comes either from `dbRecord`, the record built on the current pass, or from `m_dbPrevRecord`. The key always comes from the previous record. The choice today is `mapField.FieldType == PrimaryKey || NotNull`. That rule has nothing to do with how the loop actually collects data. Each pass collects the next key and the items that stand before it in the input record. So when `WriteQuery` runs, the key and the fields ahead of it belong to the previous record, and the fields after the key have already been read into the new one. The field type is the wrong test. In the current test it happens to give the right answer only because the key comes first and every other column is NotNull. A Nullable column placed after the key, or NotNull columns placed before a trailing key, end up taking their value from the wrong row.

I'll base the choice on position instead. I look up the field's item group in `idfFrame.m_tabItemGroups[mapField.Id]` and the key's group the same way. A field whose first item has a `ProcSeq` greater than or equal to the key's first item takes the new record. Every other field takes the previous record, just as the key does. When a field has no group, I treat it as standing before the key. The key's own group is cast and indexed without a null check. That is probably fine because the loop needs the key to be mapped, but I should confirm it. `WriteQuery` has no access to the frame today, so I'm adding an `axIDFFrame` parameter and passing `idfFrame` from the write loop. The method is public, so any other callers still need a look. The summary on `m_dbPrevRecord` also needs rewording, since it describes the field-type rule.

The test should turn `qty` into a Nullable column and support a layout with the key last, "R,name,qty,id". An Update of two such lines with different keys must change both rows, and each row must keep its own name and qty. The key-first Insert and InsertOrUpdate cases must keep passing.